The Freedomsoft Traction reader builds its customer, vehicle and order identifiers through a text-conversion call whose length-check option is being retired in the reworked identifier API. It needs to move to the current form, the same way the other data sources are being brought into line. Keys read from the Traction tables must keep their text as stored, so zero-padded values such as "0000000002" stay padded. An all-zero key should not be accepted as a real identifier. The comment about how keys are handled should describe the new behaviour accurately.

Today every Traction key goes through DalrevoIdentifier.FromText with checkLength: false. That covers the customer's orgKey, the vehicle's own key and customer key, and the order's key, invoice, customer key and vehicle key. The comment above the customer construction says keys are compared as text with the length check off, so zero-padding survives. The identifier type is being reworked elsewhere. Other data sources are moving from the constructor to DalrevoIdentifier.FromNumber, and the text factory now takes an allowZero option in place of checkLength. These seven call sites therefore have to change.

I'll pass allowZero: false at all seven sites so the Traction keys are handled the same way everywhere. My reading is that a zero value then does not count as a valid identifier. That fits these tables, where a zero key probably marks a missing link, not a real record. I still need to check FromText to confirm exactly what allowZero: false does with an all-zero or blank string, and whether it affects padding at all. The other option would be to strip padding or parse the keys as numbers with FromNumber, but that would lose the stored text that the comment wants kept. So these keys stay text-based. I'll rewrite the comment so it only states that zero-padded keys keep their padding in the identifier's text, without mentioning a length check that no longer exists.

Nothing else in this reader should change. The phone numbers, vehicle year parsing, trimming of the customer name and the status character all stay as they are. A test should read a zero-padded key such as "0000000002" and assert that the identifier's text is unchanged. It should also feed an all-zero key for a customer or vehicle reference and pin down whatever FromText returns for it with allowZero: false. Any other callers of the old checkLength form also need a look, because they probably break at compile time in the same way.